Pasting into an embedded flow ignores where the user right-clicked: pasted items always land at the parent subgraph's location, whatever the mouse position. Pastes into an embedded flow should land at the clicked point, taken relative to the parent subgraph, as they do on the top-level canvas.

Right now, when a parent is present, the paste action looks up canvasNode and sets px and py straight from canvasNode.Location.X and Location.Y. It throws away this.pointClicked, which was just read from canvas.PointClicked. The comment there even describes this: the paste point is replaced by the parent's location. So every paste into a subgraph lands at the same spot, whatever the mouse position. The fix is to subtract the parent node's location from the clicked point, so the result is an offset inside the parent's coordinate space. I also want to reword the comment, since it currently states the wrong behaviour as intended.

The later int casts still truncate toward zero. That matters if the click lands left of or above the node's origin, because the offsets come out negative. I should probably check how those are handled. When canvasNode is null, the existing path is unchanged. A test should click at a known point with a parent node at a known location and assert that the pasted position equals the difference between them, truncated.